The transition-scene story navigator cannot run a set of story event nodes together under a trigger mode. Graph nodes that fire several events at once need the five EventTrigger behaviours: immediate, fire-and-forget, one after another, wait for the first to finish, and wait for all to finish. Once the chosen mode is satisfied, a callback should tell the caller so the story can move on.

The transition-scene navigator only exposes helpers around single events: one just above the new code wraps a coroutine with a callback and starts it through CoroutineLibrary on coroutine_mono, and there is also a startEvent helper. Nothing takes a list of StoryEventNodeBase and an EventTrigger, so a node that fans out into several events has nothing to call. I'll add a public doEvents(nodes, trigger, callback) that starts a private coroutine and attaches the callback with addCallback, the same pattern the existing helper uses. I'm not pushing the switch into each node or the caller, since the trigger is about coordinating several events, and the navigator owns the MonoBehaviour that runs them.

Each mode maps onto what StoryEventNodeBase offers. ALL_IMMIDIATE calls immidiateEvent on every node. ALL_NO_WAIT calls doEvent on each. SEQUENTIAL yields on each eventCoroutine in turn. The two waiting modes start every node through startEvent and poll each frame. One sets a flag when any coroutine ends, and the other counts down from _nodes.Count. An empty list has to finish at once rather than hang, so the flag starts true when the count is zero and the counter starts at zero. Unknown triggers log an error and still complete, so the callback fires. Tests should cover those edge cases for empty lists, check that the first-finish mode returns while other events keep going, and check that the callback fires exactly once per mode. The tutorial navigator probably needs the same method, which still needs a look.